Several private identifiers in the battle fighter code are misspelled. The health backing field is called "currentHealh", the local holding a looked-up Spine animation is "spyneAnim", and the status-effect local in the divine shield handler is "barrior". The same kind of typos appear in the health bar indicators and the floating affection text. They make the code harder to search and read, and easy to copy into new code. Please correct the spellings with no change to behaviour.

The fighter class stores health in a private field named currentHealh. The CurrentHealth property reads it, clamps incoming values to the range 0 to Health.healthMax, returns early when the value is unchanged, raises OnCurrentHealthChanged with the previous and new values, and calls OnKilled when the value reaches zero. NormalizedHealth divides the same field by healthMax. SetAnimation keeps the result of FindAnimation in a local named spyneAnim, and OnDivineShield keeps the matching divine status effect in a local named barrior. None of these names are wrong in function, only in spelling. Searching for "health" or "barrier" misses them, which is the real cost.

I'm renaming each one to its correct spelling: currentHealth, spineAnimation and barrier. Every use inside the CurrentHealth setter and getter and in NormalizedHealth has to move together. The field is private and the two locals are scoped to their methods, so the rename shouldn't reach outside this class. The field name differs from the public CurrentHealth property only in the case of the first letter. C# accepts that, but I have to check that each occurrence lands on the field and not the property. Otherwise the setter would recurse into itself.

The same cleanup belongs in the health bar indicator list (_heathBars and its loop variables) and in AffectionText's startPosion. Those are private too. If any of these classes are serialized, for example Unity MonoBehaviours, a rename of a serialized field can lose stored values, so that needs a look. The existing tests are the right check: behaviour is identical, so the clamping, change notification and kill-on-zero paths should pass untouched.